The scout, quest and office test classes each carry their own copy of the same scaffolding. Each has its own login-then-main-frame sequence, its own coroutine runner, its own way of building button prefabs and the point-charge popup, its own JSON integer parsing, and repeated "wait for the popup tag, then find it again" code. The copies have begun to drift: the quest copy hard-codes a 100×100 collider, and the scout copy checks network errors only once. The scout tests should instead use one shared set of these steps from the test host. Their behaviour must stay the same.

Today ScoutTests builds its whole way in by hand. OpenScoutList calls Boot and waits for scene_Login. It then drives postLogin and getMainFrame through a local Do/Then coroutine pair and checks getNetworkError once, at the end. It also attaches a Live2dManager with a png prefab if none exists, pushes scene_Scout, and waits for scout3 and for the loading screen to go away. The class also has its own N for reading JSON numbers, its own ChargePopup that empties itemButtons, its own Sprites(int), and two inline blocks that build a ReAction-tagged prefab with a sprite renderer and a sized box collider. Whenever a test expects a popup, it polls FindGameObjectWithTag("Popup"), then looks the popup up again and reaches through GetComponent<CommonPopupCore> each time.

QuestTests and OfficeTests hold near-identical copies, and the copies already disagree. Quest's prefab button always uses a 100×100 collider, while scout needs 900×160 rows and 120×160 cards. Quest checks the network error after each call, while scout checks only once. So the cause is plain duplication, and the fix is to move one version of each step into TestHost and have the scout tests call it.

I could have parameterised the scout copies and left them where they are. But the host is already where Boot and Run live, and the other two classes need the same steps, so the shared place is the host. The prefab-button helper should take the collider size. The button helper should take the menuFunc, so Select, ResultButton, the auto and skip buttons, and the audition skip button each become one call. The integer reader, the point-charge popup prefab and the Sprites(int) generator move up as well. OfficeTests keeps its own Sprites(params string[]), which now has to live alongside the host's int version as an overload. The shared login helper checks the error after both postLogin and getMainFrame, which is stricter for scout, and that is fine. Opening a scene becomes pushLoadScene plus a wait on the level name, the loading screen and a test-supplied ready condition, so scout passes its own scout3 check.

There are edge cases. The shared login boots only when GM is null, so a restarted game does not re-boot. For scout's fresh test this still waits for scene_Login as before. The Live2dManager setup drops out of OpenScoutList entirely. I need to confirm that the host or the scene builder now supplies it, or scene_Scout will break. For popups, one that was just closed may still carry the tag until its end-of-frame destroy. FindGameObjectWithTag could then return the stale one, so the shared lookup takes the last of FindGameObjectsWithTag instead. That matters in the second-audition step, which taps accept on a freshly opened popup right after an earlier one. The shared point-charge prefab must still set itemButtons to an empty array, as ChargePopup did.

With the scaffolding gone, System.Collections is no longer needed in ScoutTests. The Fill(o, typeof(...)) calls stay as they are, and I should check that they still resolve once Quest's string-spec Fill and its FillBlankParts override are in the host. QuestTests loses Fill, Blank, Btn, PrefabButton, Do/Then and Login. OfficeTests loses Digits and its inline row prefab.

No new test is needed, because the behaviour should be unchanged. The existing scout tests have to pass as they are: drawn cards appear both in CardList and on the server, points and coins are spent correctly, the charge popup's common_4 text and accept button work, the audition accept func is scout_audition_checked, and card/delete posts the right id and credits 500 gold. Those checks pin down that the shared login, scene opening and popup lookup behave as the old local code did.